Three side tasks of the message dialog class do not work as intended. The error notice mail does not reliably reach the SMTP server configured in the parameter table. Logging a protocol entry does not add a new line to the protocol table; it reuses the first row instead. The text protocol file is written to a path built by string concatenation, which does not land in the database's folder and does not work on every platform. I want each mail to go to the configured server, each log call to add its own row, and the text file to sit beside the database.

Today sendERRMAIL builds an SmtpClient straight from cDB.ParameterSmtpServer and takes the credentials and SSL flag from the other cDB parameter properties. Nothing in this method loads those values first. They are probably filled only when the parameter table has been read somewhere else. On a path where that never happened, the mail goes to an empty or stale server. The fix is to call cDB.tPA_OPEN inside the Try, right before the client is built, so a failure there is caught like any other mail error. I could rely on callers to open the parameters, but this method is the one that needs them, so it should load them itself.

funPROTOKOLL sets strPcSQLPROT to a full SELECT with an ORDER BY and then calls t42_OPEN. I believe t42_OPEN expects a table name in that variable and builds its own access from it, so I pass "tblPROTOKOLL" instead. I still need to check t42_OPEN and t42_UPDATE to confirm they treat the variable that way. The bigger fault is cDB.ProjectTable.Rows(0). It overwrites the first existing protocol row, or it throws when the table is empty. A protocol log should only ever add entries. So I create the row with NewRow, fill the same seven fields as now (PRDAT, PRZEIT, PROBJ, the user, PRTEXT, PRERR trimmed with Left to 20, PRRSLT), add it to ProjectTable.Rows, and then call t42_UPDATE. Without the Add call, the update would have nothing to write.

funPROTEXP concatenates strPcBASEPATH with a backslash and the file name. strPcBASEPATH is probably the database file path and not a folder, so the result would be a path under the file name itself. The hard-coded backslash is also wrong on a non-Windows system, and the tests run on Debian. I use IO.Path.Combine with IO.Path.GetDirectoryName(strPcBASEPATH). If strPcBASEPATH were ever just a folder, this would move the file one level up. I need to confirm how it is set before relying on that.

The summary comment above the class describes these behaviours, so it has to be updated in the same pass. The mail text should say that the SMTP values come from what tPA_OPEN reads. The protocol text should say a row is added rather than row 0 filled. The export text should say the file sits beside the database.

The tests should seed tblParameter with a local SMTP server and check that a notice mail actually reaches that server's log after the mail option is chosen in the dialog. For the protocol, they should log twice and check that the row count grows by two and that the earlier rows are untouched, starting from an empty table as well. For the export, they should check that PROTOKOLL.TXT appears in the database's folder with the umlauts replaced.